The three routines that draw the rebar shape previews place their size labels through local variables named num, num2 and num3. The names say nothing about what they hold, and the same role gets different names in different routines: the first uses num and num2, the other two use num2 and num3. Anyone adjusting a label position has to trace each DrawString call back to work out which value is horizontal and which is vertical. I want these coordinates to have clear, consistent names across all three routines, with every label still drawn exactly where and how it is today.

Each of the three drawing routines works the same way. It reuses one StringFormat and sets Alignment and LineAlignment before every label. It puts an x and a y value into two float locals, picks the text from Source.SizeA through SizeE or a fallback string when the field still holds its placeholder, and calls graphics.DrawString with those two floats. The comments already give the geometry in plain terms: label B sits at x 110, the midpoint of the horizontal line; label C in the first style is right-aligned at x 200; labels A and E in the third style sit at y 45. Yet the code holding those numbers is called num, num2 and num3, so it does not match the comments.

The real problem is the naming, and the inconsistency makes it worse. In the first routine the x coordinate is num and the y is num2. In the other two the x is num2 and the y is num3. So num2 means y in one place and x in the next. Reading positions across styles, or copying a label from one style to another, is an easy way to swap coordinates without noticing. I want labelX and labelY in all three routines, declared once and reassigned before each label, just as the current variables are.

I considered bigger clean-ups. I could build a PointF per label, pass literals straight into DrawString, or pull the repeated choose-text-then-draw block into a helper. A helper is tempting because the pattern repeats about a dozen times. But the alignment resets are deliberate, and a comment warns that dropping one carries the previous label's alignment forward. Merging the blocks would mean moving those resets, and the placeholder checks are not uniform either. Most call IconResources.AreTextsDifferent with their own arguments, while SizeC in the first style and SizeE in the second and third use a plain != comparison, as a comment notes. Folding these together risks changing behaviour for a cosmetic gain. A pure rename of the locals is the change I can fully check by reading.

The rename must not touch anything around it. The text local stays as it is. Every StringAlignment assignment stays in its current order. The placeholder comparisons, the fallback strings and their arguments, and the DrawDetails calls at (110, 60) and (110, 105) are all left alone. Only the declarations, the reassignments and the DrawString arguments change. Since these are method locals, nothing outside the three routines can depend on their names.

For edge cases, I need labelX and labelY not to clash with any other local or field in these methods. I should check that no field with those names exists on the class that a local would quietly shadow. Each routine declares the pair once with float, so the first assignment in each routine remains a declaration and the later ones remain plain assignments. Every DrawString in all three routines must be updated, or the build will fail on an unknown identifier.

Since behaviour should not change at all, a test should lock in the rendered output, not the code. Rendering each of the three styles to a bitmap with fixed SizeA through SizeE values, once with placeholder text and once with real text, and comparing the pixels against images captured before the rename would show that every label keeps its position and alignment.